When a member tops up their account, the payment trade number is just their user ID. Every top-up by the same user therefore reuses one trade number, so the payment gateway can reject repeat payments or confuse them with earlier ones. Each top-up should get its own trade number. After payment, the user should also be sent back to the page where they started.

Right now the top-up handler reads the amount from the session and stores it in PayContextData keyed by the user ID. It then sets tradeParams.TradeNo to that same user ID string. A user's second top-up collides with the first, both at the gateway and in our own context data, where the new price overwrites the old entry under the same key. I'll build the trade number from the current time as HHmmss plus the user ID zero-padded to eight digits. That varies per request, and the user can still be recovered from the tail. I'll use the same value as the PayContextData key so the return or notify handler can look the price up by the trade number it receives.

Two top-ups by the same user within the same second would still collide. I accept that for now. The padding also assumes user IDs fit in eight digits.

I'll store the request's PathAndQuery under "refurl" so the return handling can redirect back to the starting page.

A test should check that repeated top-ups produce distinct TradeNo values and that the stored price is found under that trade number.